The frequency-unit enum that callers pass to the signal generator drivers uses all-caps member names (HZ, KHZ, MHZ, GHZ). These do not match how the units are normally written or the usual .NET casing for enum members, so calling code reads oddly and looks inconsistent next to the rest of the library. Callers should be able to write SGFrequencyUnits.Hz, KHz, MHz and GHz. Every driver should then accept these names, with the same conversions and the same range checks and errors as now, so that the only visible difference is the spelling.

This file holds several signal generator drivers that take an SGFrequencyUnits argument. Each one switches on it in a few places. Getters read the instrument's reply with ReadDouble, which comes back in hertz, and divide it by 1E3, 1E6 or 1E9 for the requested unit. Setters and most helpers multiply a caller's value by the same factors to get hertz, while one helper divides a hertz value by them to return the requested unit. One block works out freqHz from freq before using it. Every switch has a default branch, and where the default is visible it throws ArgumentOutOfRangeException with "Unsupported frequency units".

The need is purely about naming. The members are spelled HZ, KHZ, MHZ and GHZ, which is neither the conventional unit spelling nor normal PascalCase for .NET enum members. Once the enum members become Hz, KHz, MHz and GHz, every case label that names the old members stops compiling. So this file, and every other driver that switches on the enum, has to follow. The other drivers I am touching have the same shape, with conversions to MHz or Hz and range checks per unit. At least one driver also has a modulation member renamed from PHASE to PM.

I am doing this as a straight rename of each case label, keeping every arithmetic line and every default branch exactly as it is. I could rewrite these repeated switches as one shared conversion helper, since the same four-way multiply or divide shows up again and again in this file. That would mix a behaviour-neutral rename with a refactor, though, and make it harder to confirm that no scaling factor moved. Keeping the two apart means the only thing that can differ is the identifier. Whether the old names live on as obsolete aliases is a question for the enum's own file. Inside the drivers only the new names should appear, so that nothing here leans on members that might later go away.

There are some edge cases to think through. If only the member names change and the underlying integer values stay the same, a compiled caller that stores or passes the enum as a number keeps working. Anything that turns the enum into text is a different matter, for example Enum.Parse on a string like "MHZ", a saved configuration, or code that builds an instrument command from the member name. That code would break or send something different, so I still need to search the project for ToString and Parse uses of SGFrequencyUnits. In this file the enum only picks a scale factor, so no instrument command text depends on its spelling here. The error messages elsewhere still say "HZ/KHZ/MHZ/GHZ" in their text. That is harmless to behaviour but worth a look for consistency.

Beyond this file, I have to update every remaining driver and any test or sample code that names the old members. I also need to check the modulation rename carefully. One driver's comment says the enum name becomes the command node, so renaming a modulation member there may change what goes on the wire, and that needs confirming against the instrument.

Tests should pin the conversions for each new member in both directions. A reading of 1E9 Hz should come back as 1E9, 1E6, 1E3 and 1 for Hz, KHz, MHz and GHz, and a setter given 1 GHz should pass 1E9 Hz on. An out-of-range enum value cast from an integer should still raise ArgumentOutOfRangeException through the default branch.